When the CSVMagicWeaponSmeltAttr table has a row with fewer than nine columns, or a row that repeats an earlier id, the load stops at that row: the error is logged, but every row after it is silently lost. One bad line in a hand-edited data file should not remove the rest of the table from the game. The loader should log the problem and skip only the bad row. For a duplicate id, it should keep the first row with that id. Loading should then carry on with the rest of the file. Sibling CSV tables should behave the same way.

Today the loop reads each line, splits it with CSVReader.SplitCsvLine, and logs if the width differs from ColumnNum. It then walks the nine fields, setting nCol before each one. Each field has a guard such as "if (3 >= chars.Length)" that only logs "Column is less than 4…". Execution then falls through to chars[3], which throws. The catch reports the row and nCol, and the load probably ends there; the existing comment says exactly this. A duplicate id fails in a similar way. ContainsKey logs the clash, then m_kItems.Add throws on the repeated key, and the rest of the file is dropped. In both cases the log is accurate, but the loader ends up with only the rows that came before the bad one.

The fix is to make each guard actually skip the row. Inside the failing branch I read the next line into strLine, increment nRow, and continue. The duplicate-id branch does the same before it reaches Add. Advancing strLine and nRow before continue is essential. Without it the loop would parse the same line forever, and later error messages would report the wrong line numbers.

I considered checking chars.Length against ColumnNum once at the top and skipping there. I am not doing that. The width check is deliberately only a warning: a row with extra columns still parses fine. Keeping the per-column guards also preserves the specific "less than N" message, and it matches the pattern the sibling loaders are getting (CSVLoading, CSVLotteryRateNew, CSVMagicWeaponPassiveSkillClient). For duplicates, I could assign through the indexer instead of calling Add. That would silently make the last row win. The intent is to keep the first row and log the later one, so an explicit skip is clearer.

Some edge cases are worth thinking about. An empty or near-empty line probably yields an array of length 0 or 1, and that is caught by the first or second guard. The partly filled Item for a skipped row is simply discarded, because it is never added. Rows that are too wide are still loaded, as before. A row whose cells are present but malformed still throws. That covers a non-numeric value for System.Convert.ToInt32, and a bad value for float.Parse on fZhanliFactor, which uses the invariant culture. That case still goes through the catch with nCol, and this change leaves it alone. Nothing checks that the Qcbl or Qdtg minimum is not above the maximum, and that stays the same.

The comments that describe the old behaviour have to change too. The one above the width check and the one above the duplicate check currently say that a short row throws and that a duplicate drops the rest of the file. They should now say the row is skipped and the first id is kept. The same edit applies to the other CSV loaders in this family, some of which are outside this file. Those probably need a look for any that still follow the log-then-throw pattern.

Tests should load a small table that has a valid row, then a row with fewer than nine columns, then another valid row. They should assert that both valid rows are present, the short row is absent, and the logged line number is correct. A second case should repeat an id and assert that the first row's fields are kept and the later rows still load. A third should confirm that a non-numeric cell still aborts the load, so the change does not hide parse errors.